When the gateway's bytes arrive split in the middle of a frame, the ECan packet read throws away everything it has received and returns an empty list. Whole frames are silently lost, and later reads may start mid-frame. Every frame should be delivered intact, whatever the TCP segmentation.

Right now, after accumulating bytes from the stream, the reader checks whether `totalBytesReceived` is a multiple of `FrameSize`. If it isn't, it returns an empty list. That discards the complete frames already in the buffer. Worse, the leftover tail of the split frame stays in the socket, so the next read probably begins partway through a frame and misparses everything after it. TCP gives no message boundaries, so a split inside a frame is normal and not corrupt data.

Instead of giving up, I'll keep reading until the total is frame-aligned. Each read asks only for the bytes missing from the current frame, `FrameSize - totalBytesReceived % FrameSize`, so I never consume part of the next frame. I also need to check that the buffer has room past `totalBytesReceived`. If a read returns 0, the peer has closed, and I return an empty list as before. A test should send three frames split at byte 20, inside the second frame, with a delay between the two writes. It should then check that all three IDs and the third frame's data come back, allowing for a follow-up read.